The glider code has many local variables with cryptic or misleading names: `def` for the pitch-corrected target rotation, `forward2` for the glider's forward direction, `p` and `pgo` for spawned objects and their transforms, `col`, `jobj`, `veh`, `mveh`, and a generic `obj` in the loading code. This makes the flight and spawning logic hard to read and review. I want these locals renamed to descriptive names that say what each value is, with no change in behaviour. Save-file keys, object names and every public member stay exactly as they are.

The flight update builds a pitch-corrected rotation from `targetEuler` and calls it `def`. That name reads like "default", but the value is really the rotation the glider is being pulled toward before it is blended with `newRotation` by `lerpPower`. A few lines later `forward2` holds `rotation * Vector3.forward`. The "2" hints at a first forward vector that I cannot find nearby. The value is just the glider's current forward direction, used to project `velocity` and to redirect slip speed. I'll rename these to `targetRotation` and `forwardDirection` so the speed-conversion maths reads plainly.

The spawn helpers `SpawnRootBox` and `SpawnChildBox` both use `p` for the new GameObject and `pgo` for its transform. In the child helper, `col` is the BoxCollider. I'll name them `rootObject`/`rootTransform`, `partObject`/`partTransform` and `boxCollider`. The string literals "glider" and "gider-part" stay as they are. The second looks misspelled, but other code or scene inspection may match on it, so changing it is out of scope for a pure rename.

In the launcher click handler, `jobj` becomes `launcherJson` and `veh` becomes `vehicle`. In the load callback, the local function `ReadVector3` takes a parameter named `obj`. Further down, a pattern variable in the velocity check is also named `obj`. Because they sit in different scopes this compiles, but it is confusing to read. I'll rename the parameter to `vectorJson` and the pattern variable to `velocityJson`. `mveh` becomes `vehicle`, matching the handler.

I also have to check that none of the new names collide with anything in scope. `vehicle` must not clash with the `vehicleType` token in the load loop, and it doesn't, since the names differ. `targetRotation` must not shadow an existing field or local in the update method. I'll check that before committing. C# reports a compile error when a local clashes with another local in an enclosing scope, so a successful build will catch most mistakes of that kind. A clash with a field is not flagged, so I'll look for fields named `targetRotation` or `forwardDirection` myself.

I'm deliberately leaving `vel`, `rot`, `pos`, `config` and `settings` alone. They are short but clear in context, and renaming them adds churn without helping readability. I'm not touching JSON keys such as "x", "velocity", "vehicleType" and "player" at all, because existing save files depend on them. For the same reason I'm not touching the `ModCallback` identifier "load_gliders" or the behaviour name "gliderlauncher".

Since nothing is meant to change behaviourally, the check is that the project builds cleanly with no new warnings. A quick in-game pass should confirm that gliders still launch from a launcher block with the configured offset, direction and velocity. Pitch correction and slip-to-forward conversion should feel the same in flight. Saved gliders should reload with their position, rotation, velocity and attached player. The rename should not affect collider dimensions and naming in spawned boxes, and a round-trip save/load comparison would catch any accidental key change.